Restoring a product's private key from an archive does not stick: later lookups for that product still return the old key. Recovery should replace the stored key with the archived one, and a malformed archive should fail without touching the key already stored.

Today RecoverLicenseKey gets the provider from GetLicenseKey(productName) and calls FromXmlString with the archived XML. The comment assumes that a persisted provider writes an imported key back to its container. It does not: FromXmlString only replaces the key held in memory. The container keeps the old key, so the next GetLicenseKey or CreateNewProduct call for that name hands back the old pair.

Setting PersistKeyInCsp on the same instance would not help, because the imported key is still not the container's key. So I keep the first FromXmlString call only as a check, because a broken archive throws there before anything changes. Then I set PersistKeyInCsp to false and call Clear to delete the container's key. Next I open a new RSACryptoServiceProvider(1024, csp) with CRYPTO_PROVIDER_TYPE, CRYPTO_PROVIDER_NAME, container name "LicenseKey" + productName and UseMachineKeyStore, import the archive into it, and set PersistKeyInCsp to true. I still need to check that these parameters match what GetLicenseKey uses. The tests should cover two cases. First, after recovery, CreateNewProduct's public key and GetLicenseKey's private XML equal the archived key. Second, a truncated archive throws and leaves the public key unchanged.